The interop wrapper for IncrementLuckyTokenBoostResponse, like the wrappers for other value-type messages, no longer builds against the current Il2CppInterop runtime. The getters for Ltb and EventWallet pass the exception slot of il2cpp_runtime_invoke in a way the runtime's signature does not accept, so the whole assembly fails to compile. No message field can be read until that is fixed. The getters should compile and behave as before: they read the optional fields through the unboxed struct, and a native exception still surfaces as a managed one.

Each getter on IncrementLuckyTokenBoostResponse follows the same steps. It declares a local exceptionPtr, calls il2cpp_runtime_invoke with the getter's method-info pointer and the unboxed struct as receiver, and then hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed with ref. The invoke in the runtime we build against probably declares that parameter as out. C# treats ref and out as distinct modifiers at the call site, so passing ref where out is declared is a compile error and not a warning. That one mismatch breaks the build for every wrapper written this way. PartyTimeStartedEvent, ReceivedEventRewardsEvent, UpdatePrivacySettingsResponse and SetAdIdentifiersResponse all have the same call.

The fix is to change the modifier at each call site from ref to out and leave everything else alone. I could add a shim overload of il2cpp_runtime_invoke that takes ref and forwards to the out version. That would spread a second entry point across the interop layer just to hide a modifier, and it would drift from the runtime's real signature. Editing the call sites keeps the wrappers aligned with the API they call. Nothing else in these getters depends on ref semantics, because the invoke never reads the incoming value.

On behaviour: exceptionPtr is still initialised to IntPtr.Zero before the call. With out that initialisation is redundant but harmless, and I'll keep it so the pattern stays the same in every getter. The callee must now assign the slot, which it does on both success and failure. RaiseExceptionIfNecessary then sees either zero or a real exception pointer, as before. The receiver is still the unboxed struct data, and the results are still wrapped as Il2CppSystem.Nullable<LuckyTokenBoost> and Il2CppSystem.Nullable<EventWallet>. So callers keep checking HasValue, and an absent field still comes back empty.

Every other file that calls il2cpp_runtime_invoke with ref needs the same edit, or the build will still fail elsewhere. I'll search the project for remaining ref exceptionPtr arguments and for variants that use other local names, such as intPtr in SetAdIdentifiersResponse. A test should first confirm that the assembly compiles. At runtime, reading Ltb and EventWallet should return a value when the field is set and an empty Nullable when it is absent. An exception thrown by a native getter should still be raised on the managed side.